The XML import window for the data bases ignores the file the user picks. After a file is chosen and Zkontrolovat is clicked, the check runs against a fixed file on drive C, so it gives wrong results or fails when that file is missing. The check should validate the selected file: a valid file passes, and a malformed one reports an XML error.

Today button2_Click in fXMLImport only uses uctbMJ.likeTextBox.Text to test that the file exists. It then builds the XmlTextReader from a hard-coded "C:\\dz.xml" and adds a schema from "C:\\dz.xsd" to the collection unconditionally. So the result depends on whatever sits at that path, not on the user's choice. On a machine without those files it probably throws a file-not-found error instead of checking anything. The fix is to open the reader on the text box path. The schema path is the second problem. I don't want to drop validation where the schema exists. So I add it to the XmlSchemaCollection only when the file exists. Without it the XmlValidatingReader still walks the document and catches well-formedness errors, and I'll note that in a comment.

The test should pin down both outcomes against temp files. I'll construct fXMLImport with a null argument and put the path into the uctbMJ lookup's likeTextBox. I'll call the private button2_Click through the existing reflection helpers. A well-formed file must pass without an exception. A truncated file must surface an XmlException, wrapped in TargetInvocationException because of the reflective call. The temp files get deleted in finally.